Typing a reply in a chat's composer offers no way to have the draft translated into the language that chat is written in. The user has to work out and pick the target language first. The draft should translate straight into the language of the chat's recent messages, and nothing should happen when that language can't be told.

LocalTranslation has two separate steps today. SuggestReplyLanguageAsync guesses a language from a set of recent message texts. TranslateReplyAsync translates text between a source and target language the caller already knows. A composer caller would have to run the first step, check the result for null, and then call the second. I want one entry point that takes the source language, the draft, the recent texts and the chat id. It treats missing recent texts as an empty list and returns null when no target language comes back. That null is how the composer can tell "language unknown" apart from a real translation. When a language is found, the entry point hands off to TranslateReplyAsync unchanged.

The chat id is in the signature so the method matches how the composer names the chat. Nothing in this method uses it yet. Whether it should later feed something like a per-chat reply language is open, and I want to check that before relying on it. I don't call TranslateReplyAsync directly from the composer, because then every caller repeats the language guess and the null handling. The composer side, in files I'm not editing here, probably needs wiring to call this method.

Tests should cover three cases. A null recent list must not throw. An undetectable language must return null. A detected language must give the same result as calling TranslateReplyAsync with that target.